When a UI scene is loaded, the manager should take exactly one window from it: the first one found. Today it keeps scanning every root, so a scene with several windows has all of them moved under the manager and recorded. The reported window and scene come from the last.

Right now the loop over `scene.GetRootGameObjects()` calls `GetComponentInChildren<UIWindow>()` on every root. Each hit is copied into `uiWin`, parented to `ManagerTransform`, deactivated and appended to `loadedUIWindows`, and `sceneEnum` is taken from its `sceneName`. Nothing stops the loop, so in a scene with more than one window every one of them survives the unload, the list gets extra entries, and `uiWin` and `sceneEnum` end up describing the last window rather than the first. Roots after a match are also searched for no reason.

The rule I want is one window per scene. I'll assign the lookup result straight into `uiWin`, drop the `foundWin` temporary, and break right after the first window is registered. The break is required, not just tidy: without it, a later root with no window would overwrite `uiWin` with null. A scene with no window at all still leaves `uiWin` null, as it does now. Any extra windows in a scene are now unloaded with it rather than kept, which is probably what callers already expect. A test should load a scene with two windows on separate roots, followed by a root with none. It should check that only the first window is parented to the manager and added to `loadedUIWindows`, that `uiWin` is non-null, and that `sceneEnum` matches the first window.